When a manual CSV export covers a period that has an unclosed cash session, the export fails with "There are not closed sessions: " followed by every session of the period, including ones that are properly closed. Operators cannot tell which session actually needs closing. The error should name only the sessions that are really left open.

Today ExportManual checks the period for open sessions and, if it finds one, throws a BrarovoException. The message lists all sessions from the requested range, not just the open ones. The test UnclosedSessionIsReportedWithEverySessionOfThePeriod encodes exactly that. It sets up a closed day on 2026-12-07 and an unclosed session on 2026-12-08, then asserts that the message contains both "/7/" and "/8/". The list is probably built from the whole session set rather than the filtered one. The test treats the bug as the contract, so it has to go rather than be patched around.

The fix belongs in the check itself, whose code still needs a look: build the list from the sessions that failed the closed test. The "There are not closed sessions: " prefix should probably stay so existing log searches keep working. The test that replaces this one should use the same data and assert that "/8/" appears and "/7/" does not. It should also confirm that a period with only closed sessions exports without throwing.